The language test fakes a new user instead of going through a real first start. It registers a guest through the API and sets the app language by hand. Tests need a way to start the app as on a fresh device, so that the real onboarding flow from bootstrap to register is exercised and checked end to end.

Today the fixture can only wait on whatever page the host is showing. A test that wants a new user registers through AuthApiClient.AutoRegisterAsync and sets AppSettings.AppLanguage itself. That skips everything the app does on a real first launch. To cover that path I need to reset the stored state a first start depends on: the token store, AppSettings.UserId and AppSettings.AppLanguage. Then I need to rebuild the UI the way App.CreateWindow does, by giving the window a new AppShell and attaching it on the UI thread through Host.Ui.Invoke. I don't construct pages myself, because then the BootstrapPage logic would not run.

BootstrapPage registers a guest asynchronously, so the helper waits up to 60 seconds for RegisterPage and returns it. The test can then tap "訪客" and read the user id from UserSession. In LanguageJobTests, the AuthApiClient import and the guest.Data.UserId lookup go away. Because the language list loads asynchronously, the test should pin down that the list is non-empty and that the page shows zh-TW before it taps.